The TimeCode type is moving out of IpdDataObject into the shared infrastructure library. Code across the timeline and ingest projects still refers to IpdDataObject.TimeCode, so it no longer lines up with the type the rest of the system now passes around. Every module should consistently use the infrastructure TimeCode so the solution builds and timecodes flow between components unchanged.

In this timeline view, the next-tag and previous-tag searches walk _blockAtMark.Elem.TagsLevelIn. For each tag they compute a timecode as _blockAtMark.TCIn plus the tag's Offset cast to long, typed explicitly as IpdDataObject.TimeCode. That result then goes to TC2IRQ and is compared with lIRQ. Once TimeCode lives in TORBETOR.IPDirector.Infrastructure.InfraLibrary, the explicit IpdDataObject qualifier probably names a type that no longer matches what TCIn + long returns and what TC2IRQ expects.

I could drop the IpdDataObject using entirely, since TimelineTag is written here as IpdDataObject.TimelineTag, but I'll keep it. So I'll add a using alias, TimeCode = TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, and write the two locals as plain TimeCode. The alias keeps the name unambiguous even while IpdDataObject is still imported. The other files are getting the same alias, and I need to watch for API shifts there too, such as IsNull becoming a property. The search logic here stays the same: the forward loop takes the first tag past lIRQ and the backward loop takes the last one before it. A test should pin that next/prev tag navigation returns the same tags as before around the mark.